Signing out can finish before the stored accounts are actually deleted, and a second sign-out arriving mid-way may interfere with the first. Sign-out should return only once storage is cleared, ignore overlapping calls, and use default discovery checks, like sign-in.

Today ExecuteAsync deletes stored accounts with accounts.ForEach and an async lambda. That lambda becomes an async void delegate, so nothing awaits the DeleteAsync calls. The method can return, and a caller can check storage, while the accounts still exist, and any deletion failure never reaches ExecuteAsync. A plain foreach with await fixes this: deletions run one after another and errors reach ExecuteAsync. The inner check on _busySigningOut only skips the body. A second call probably still reaches whatever follows the try, which is where the event is raised and the flag cleared. I want an early return before the try, because the running sign-out already does that work.

The discovery request also sets RequireHttps, ValidateEndpoints and ValidateIssuerName to false. The sign-in handler is moving to a default DiscoveryPolicy, so sign-out should match it. Tests should check that storage is empty once ExecuteAsync completes, and that an overlapping call raises no second event.